The data-access classes cannot turn a single tilde-delimited record line into an entity. BandPostalDataAccess needs this for band postal records laid out as startDate~endDate~accountNumber. Each field should land in the matching entity property, so loaded data is not misassigned.

Right now BandPostalDataAccess declares MAX_NUMBER_OF_FIELDS but never sets it, so it is 0. Anything that splits with it as the limit would get no usable cap. The class also has no method that takes a raw text line and builds an Entities.BandPostal. I am setting the constant to 3, which matches the record layout startDate~endDate~accountNumber. Then I am adding a method that splits the line with com.priravik.rate.util.Text.split on '~', capped at that count, and fills the entity through its setters.

The same pattern is going into the sibling DataAccess classes. Most of those records start with accountNumber, and band postal is the exception, so I must not copy their field order. Lines with fewer than three fields will probably throw on the index, so that edge needs a look. A test should feed in a three-field line and check that start date, end date and account number each end up in the right property.